The comment in the park-move code says the created dialog's X, Y, Z and A values carry the park coordinates. That misleads anyone reading it about where the target position comes from. The comment should state the dialog's real role, so later edits don't rely on the wrong idea.

In Move, a DialogMove is built from GetPark() and cast to I_DlgXYZA through Create("47"). This happens even when ShowParkDialog is off and the move starts at once. The comment gives the reason as the dialog's X, Y, Z and A holding the park coordinates. That is not how the move works. Those values only choose which axes move, and MovePark reads the stored park position itself. So the comment points a reader at the wrong source for the target.

I am only correcting the comment, not changing behaviour. The wording should keep the reason the dialog is still created when it is hidden, because the axis selection comes from it. The measure-move counterpart carries the same mistaken comment about X, Y and A and MoveMeasure, so it gets the same fix to keep the two consistent. No code path changes, so there is nothing new to test. At most, an existing test could confirm that the park move still uses the axis choice with a hidden dialog.